After a shake ends, the mold maker's tank stays visually empty. While shaking, the tank hides its static liquid and lets the shake animation draw the fill. Once shaking stops, that liquid never reappears. When a shake finishes, the tank should show its liquid, its surface and its top again.

In MoldMakerTank, OnStartShake sets _shaking, clears the modifier, disables Fill, FillSurface and FillTop, and sets the animator's "Shaking" bool to true. The comment there even says nothing in that method re-enables the fill. OnStopShake only clears _shaking and sets "Shaking" back to false, so the three renderers stay disabled. Once the animator's own fill goes away, nothing is drawn. The fix is to make OnStopShake the counterpart of OnStartShake and re-enable all three renderers before turning the animator bool off. I also update the comment in OnStartShake to say that OnStopShake restores the fill. I could try to let the animator drive those renderers, but that would spread ownership across two places. Restoring them symmetrically in code keeps the pairing clear.

One edge case still needs a look. If some other state deliberately keeps the fill hidden, unconditionally enabling it on stop might override that. A test should boot the MoldMaker scene and call OnStartShake, then assert Fill is disabled. It should then call OnStopShake and assert that Fill, FillTop and FillSurface are all enabled.